Two job tests in Jobs11to17 depend on a spin that wins nothing. The first checks that the server books the stake when the player leaves. The second checks the back key during an autoplay spin. Both load the strip set NoWin and then assert fixed credit figures, 1450 and 5000 − 50. The game has random extras, such as mystery symbols and mini reels that can start free games, so these spins are probably not always losers, and the tests can fail for reasons unrelated to what they check. Both tests should give the same result on every run, while still covering the same back-key and booking behaviour.

Today the server-booking test sets the reels to NoWin, taps Start and waits until SlotState is Ready and the Start button is enabled again. It then goes back into the menu, leaves through btnBack and asserts that the server holds exactly "1450". The autoplay test also loads NoWin before opening the paytable. It starts autoplay and presses back during the spin. It then waits on the screen's gameStarted field and the Normal state, asserts PunkteKonto is 5000 − 50, plays one more losing spin, and only then switches to ThreeTens for the collect-and-gamble part.

Both tests assume that NoWin always produces a losing spin. That assumption looks weak. In the related test elsewhere, the strips get a wild every two rows to avoid a random mystery, and scatters are switched off so the mini reels start no free games. So a plain symbol list probably does not fix the outcome. A mystery change or a mini-reel trigger could turn the "no win" spin into a win or into a different state. Then the hard-coded 1450 or 4950 checks, or the wait for Ready or Normal, would fail.

I could try to make NoWin airtight by adding wilds and disabling scatters here too. That would tie these tests to feature details they do not care about. The better approach is to stop relying on a losing spin. I will use ThreeTens, wait for the Choose state that a win leads to, and read the amount from game.Slotmachine.PayLines.CalcTotalWin() instead of hard-coding it. An extra random win would then be counted rather than break the test. The expected server credits become 1500 − 50 plus that win. The back press now does two jobs, taking the win and opening the menu, so the test also covers that a collected win reaches the server.

The autoplay test gets simpler. ThreeTens goes in after the paytable check, just before Autostart. Back during the spin must still turn autoStart off. After the spin the test waits for Choose and asserts that the menu is not shown over the reels, because that button press belonged to the spin. The existing steps continue from there: back collects, PunkteKonto is checked against the computed total, the menu closes, and spinToChoose shows the game plays on before the gamble part. The gameStarted helper and the extra losing spin are no longer needed, so they go. NoWin then has no users and can be removed.

One edge case remains. The win is read at Choose, before any collecting starts. I need to make sure that 50 is really the stake deducted from the saved 1500 at that point. Free games from scatters could still change the path to Choose. ThreeTens probably avoids them, but that is worth a look if the test ever stalls.

What the tests should pin down is this. In the server test, leaving the game from a won spin books the stake and the win to the server. In the autoplay test, back during a spin stops autoplay without covering the reels with the menu. In both, every credit figure comes from the computed win rather than from an assumption about the outcome.